The intervention validation step decides a stop-key failure by comparing the housing information type with a constant from the unrelated Wheeler filtration type. Other validation steps use the EMobility housing information entity type. The check should use that shared type so a client abandon is recognised reliably.

When polling, the code sets stopKeyHasError once it gets a housingInformation that is not null, whose Date is on or after firstRequestDateWithDelay, and whose Type equals Wheeler.Types.FILTRATION_TYPE.CLIENT_ABANDON. That enum belongs to a different domain. The sibling key box step checks against EMobility.Entities.HousingInformationEntityType.KeyBoxConnected. Both steps should read Type against the same enum, so I will compare with EMobility.Entities.HousingInformationEntityType.CLIENT_ABANDON, fully qualified as the sibling does. The null and date checks stay as they are.

The using for GARNODOR.Mobile.Helper.Technical appears to be unused, so I will remove it, but the build has to confirm that. I also still need to confirm that CLIENT_ABANDON exists in HousingInformationEntityType and that housingInformation.Type has that enum type. A test should check that a dated CLIENT_ABANDON response sets stopKeyHasError, while a response dated before firstRequestDateWithDelay, or of another type, does not.